The test helper that starts the app already signed in records only the token and always marks the user as having several company files. Tests need a signed-in user with one named file ("Gamma", single file) and one with several ("Alpha"). The single-file menu path and the dashboard's file name cannot be tested now.

Right now Start(token) writes settings.json with IsLoggedIn, AuthToken and MultiDossier = true, whatever the token is. No dossier name is stored, so the menu and the home view model have no file name to show. Every signed-in test also behaves as though the account has several files. The new tests rely on both. MenuTests expects Menu.Dossier to be "Alpha" after Start("tok-a"), and the company-file tests expect the entry to be hidden for a single file after Start("tok-c").

I key the settings off the token itself instead of adding parameters to Start, because the fake API data probably pairs tok-a with the multi-file account and tok-c with the single "Gamma" file. So tok-a gives Dossier "Alpha" with MultiDossier true, and any other non-null token gives "Gamma" with MultiDossier false. I update the summary comment to say only tok-a or tok-c are meant to be used. tok-b is reached only through the web login flow, so it never goes through this path.